The steal-island setup code uses local names that hide what they mean. The index of the entry flagged IsCashKing is called wrongCashKingIndex, though it points to the right entry, the true cash king. The per-iteration copy of the loop index that the load callbacks capture is called temp. Anyone reading the cash-king assignment or the callbacks has to work backwards to see which index is which, and the misleading "wrong" prefix invites mistakes. These locals should have names that say what they hold. Behaviour must stay exactly the same.

Today the steal-island setup picks a random visual slot, cashKingIndex, from UnityEngine.Random.Range(0, 3). It then finds the data entry whose IsCashKing is true with FindIndex and stores that position in wrongCashKingIndex. That entry becomes topIsland. Every other entry is pushed onto the WrongStealIslands stack. Inside the slot loop, each pass copies i into temp, so the asynchronous CopyIsland callbacks index app.model.IslandsModel.StealIslands with their own slot rather than the shared loop variable. The same temp pattern appears in the loop that fills every slot with a random bot island.

The problem is naming, not logic. wrongCashKingIndex is the index of the correct cash-king entry in the data list, and the word "wrong" clashes with WrongStealIslands, which holds the non-king entries. A reader easily assumes the two are related in the opposite way. The code also has two indices, cashKingIndex for the display slot and this one for the data entry. Their names need to say which space each lives in, so I'll call the data-list one cashKingEntryIndex. temp says nothing about why the copy exists. The nearby comment explains that each closure needs its own slot index, so slotIndex matches that explanation.

I considered a deeper cleanup. I could rename cashKingIndex too, or fold the FindIndex and the -1 hazard into a guard. But the comment already documents that stealIslands must contain exactly one IsCashKing entry. Changing that contract or adding validation would change behaviour, and I want this to stay a pure rename. cashKingIndex already reads correctly next to cashKingEntryIndex, so I'm leaving it alone.

Every use has to move together. For the entry index, that means topIsland creation, the exclusion check in the stacking loop, and the Buildings and Damaged arguments to CopyIsland. It also covers the Cash and SocialInfo reads in the king callback, and the 40%–60% cash calculation for bot islands. For slotIndex, both declarations need to change, plus every StealIslands[...] lookup in the callbacks, and the islandNumbers lookup in the random-fill loop. Each declaration has to stay inside its loop body. If it moved outside, the closures would share one variable and break the per-slot capture the comment describes. The compiler will flag any reference I miss, since the old names disappear.

A few other files have the same kind of vague local to fix in the same sweep. In the steal notification, tempValue becomes stolenAmount. In the bunny-offer check, analyticsCanAvailable becomes isOnRouletteScreen, which is the condition it actually computes. In the idle scroll, the oddly spelled sprite list becomes islandSprites. In the piggy-bank timer, _intCoin becomes _coinsEarned; it is a float, not an int. All of these stay local, so nothing outside these methods is affected.

There is no new behaviour to test. What should stay fixed is that the cash-king slot still gets isCashKing true and the flagged entry's cash and social info. The other slots should still get the remaining entries or bot data, and the caller's callback should still fire once, after loadedCount reaches totalIslandsToLoad, whatever the order in which the loads complete. A check that runs the setup with one flagged entry and confirms each slot's CashKingIsland values would catch any capture mistake made during the rename.